The settings window code still imports namespaces it no longer uses, and it refers to the language catalog's "follow the system language" value by an old, unclear name that is being renamed. The window should build cleanly against the renamed value and keep the same language fallback.

When the settings dialog confirms, it reads the chosen language from LanguageComboBox.SelectedValue. If that is null, which happens when CurrentPreference matched none of the three options, it falls back to LanguageCatalog.PreferenceSystem. That constant's name says little about what it means, so it is becoming LanguageCatalog.SystemCulturePreference. This file has to switch to the new name or it will stop compiling. I need to confirm the rename keeps the same underlying value, so saved preferences still match. I also need to search the project for any other reference to the old name. The imports of MusicCleaner.Core and MusicCleaner.Infrastructure look like leftovers. Other files in the project are dropping similar unused imports, and I should confirm nothing here still needs these two before removing them.

This is tidying work and should not change behaviour. A test should still pin down that a null SelectedValue leaves SelectedCulture at the system-preference value. The import check settings collected from the checkboxes, such as DetectVolumeCheckBox feeding CheckVolume, should also still be built as they are now.